Some local variable names in the menu code don't describe what they hold, and that makes the save-sync and resolution code harder to read. The buffer that receives the Steam cloud session savegame is named as if it held JSON, and the list of split resolution text is called a string array. Both should have names that say what they are. Behaviour must stay exactly the same.

In the session-savegame pull from Steam Remote Storage, `jsonRaw` is a byte array. It is sized with `GetFileSize`, filled by `FileRead`, and handed to `SavegameSystem.instance.ByteArrayToFile` unchanged. Nothing in this path parses it as JSON, and the `.wds` file may not be JSON at all, so the name misleads. I'll call it `data`. In the resolution handler, the dropdown caption has its spaces and "px" stripped, is split on 'x', and becomes a `List<string>` named `stringArray`. That name is wrong twice over: the value is a list, not an array, and the name says nothing about what it holds. `resolutionParts` says it holds the width and height pieces that get passed to `Screen.SetResolution`.

Both variables are locals in a single scope, so no callers or serialized fields are affected. I'm renaming them rather than restructuring the code, for example by hoisting the repeated `GetFileSize` call, so that this stays a pure rename that is easy to review. In `SavegameSystem`, `ChangePersistentTrigger` has a similar case: `po` should be `pt` to match `PersistentTrigger`. The only check needed is that the code compiles and that the cloud-savegame copy and the resolution change still behave as before.